The reply parser pairs the leftover tail of a truncated frame with the header of a whole frame that follows, so a good reply is misread. A frame too short to carry data can also report the previous good reply's result. Replies must be judged on their own frames.

AnalysisRecvString3 looks for the tail from the start of the buffer rather than after the header. A buffer holding the end of a cut-off frame followed by a full frame therefore pairs the stale tail with the new header. The fix is to search for the tail after the header, and to do the same in AnalysisRecvString2.

The bad-checksum and wrong-command branches fill strInfo but never set stuResultRes.bOK to false. So whatever the last good reply left in stuResultRes stands, and a malformed frame such as "$00*00" probably comes back carrying the earlier success. I'll mark the result as failed before falling back to the recursive parser, and take its result only if it actually parses a frame.

In the frame tests I'll extend the truncated-frame case: feed the frame's tail followed by the whole frame and expect "返回正确". I'll also rename the checksum test to Reply_BadChecksumOrTooShortFrameIsRefused. It should check three things in order: a good reply succeeds, "$00*00" is refused, and the next reply still reads as "配置成功".